Code shared with the Android head refers to metadata type names such as ScanType, DeliverPackageType, Language or Country that the utilities' metadata type enum does not have, so it does not compile. Those names should resolve to the right metadata type codes without breaking existing callers.

The enum, probably MetaDataType, stops at CarrierDeterminatorType=10, with earlier members including LocalizationLanguages, RefusalReasonType, CountryNames and InventoryScanType. Callers such as the barcode validator and the package manager use other names for the same concepts. They also use names for types that have no code yet, like Mode, Origin, ActivityCode and DeliverPackageType. Renaming existing members would break every current caller. So I alias the overlapping names to the existing members: Language, RefusalReason, Country, InventoryScan, and ScanType, which maps to CarrierDeterminatorType because the validator reads the carrier types enabled per scan type code. Truly new types get fresh values 11 to 17, continuing after 10.

Aliases share values, so Enum.ToString or GetName may return either name for a value. A switch cannot list both a name and its alias. Metadata items probably store the type as an int, so the validator comparison needs an (int) cast. Code that still uses MetaDataTypes.DeliverPackageType moves to this enum. A test should check that each alias equals its original's value, that the new members are 11 to 17, and that filtering on (int)MetaDataType.ScanType returns items of type 10.